Three print methods in the label printing service (single label, single label with settings, batch with settings) wrap their Mac print call in a stray nested block inside the try. It reads like leftover scaffolding and should be tidied with no change in behaviour.

In each of the three methods, the try body holds nothing but an anonymous brace block, and that block returns the awaited result of PrintLabelMacAsync, PrintLabelWithSettingsMacAsync or PrintBatchLabelsWithSettingsMacAsync. The extra scope declares no locals and has no condition, so it does nothing. It probably once held a platform branch that was later removed, and the braces stayed behind. I plan to drop the inner braces and keep the single return statement directly inside the try. I'm not rewriting the methods to remove the try/catch, because the catch blocks still handle exceptions from the Mac calls.

Behaviour stays the same: the same call, the same await, and the same catch path in all three places. No other file needs to change. No new test is needed, but the existing print tests should still pass, including the case where the Mac call throws and the catch block handles it.